The test harness class `Play` starts the game host process with only its data directory and home set. Tests cannot pass any other environment variables, such as a proxy setting. We need to be able to do that so we can test behaviour that depends on the host's environment.

Right now `Play` builds a ProcessStartInfo, adds the arguments, and sets `GAME_DATA_DIR` and `HOME` to the per-test temp `dataDir`. After that it starts the process. A test has no hook to change that environment. So to check something like how the host handles `HTTP_PROXY`, the test would have to set a variable in its own process, which leaks into other tests. I'll give `Play` a public, readonly dictionary of extra variables that a test fills in before running the host. It matches the existing `dataDir` field style and keeps the variables on the instance.

I'll apply the entries after the two fixed variables, using indexer assignment. That way a test can deliberately override `HOME` or `GAME_DATA_DIR`, and duplicate keys never throw. An empty dictionary leaves the current behaviour unchanged. A test should confirm that a variable set on the instance is visible to the child process, and that an override beats the default.